Adjusting a particle system's sorting order to sit above a target canvas throws an index-out-of-range exception when the particle object has fewer than two renderers. It should instead leave such objects untouched, so effects with a single renderer (or none) don't break the UI setup.

When targetCanvas is set, the code collects every Renderer under ps with GetComponentsInChildren(true). It then reads renders[1].sortingOrder as the baseline, because index 0 is a scale-zero material sphere that isn't displayed, and the loop starts at 1. The only guard is a null check. That check never fires, since GetComponentsInChildren returns an array, possibly empty. With zero or one renderer, renders[1] throws.

The simplest fix is to extend the existing condition to also require renders.Length > 1 and skip the whole block otherwise. Skipping is correct: with one renderer the only one is the hidden index 0, and with none there is nothing to reorder. I'm keeping the null check since it costs nothing, and I'll rewrite the comment to describe the new behaviour. A test should cover zero, one and two renderers under a canvas. Zero and one should leave the sorting order unchanged and not throw. Two should still be adjusted relative to targetSortingOrder.